The 大親分 hero (agent tag hero\oyabun) hits too hard for its role. Its base attack power is 25, which makes it overpowered next to the other heroes. Lower its base attack power so fights against or with it feel balanced, and leave all its other stats unchanged.

Entry 16 in the hero data table, the 大親分 with AgentTag hero\oyabun, sets HitPoint 250, AttackPower 25, Defence 0.25f, DefenceFar 0.2f and AttackTick 1100. Its per-level growth is Hero_AttackAddPerLevel 1.5f. The complaint is about its base damage. I'm cutting AttackPower from 25 to 20, roughly a fifth. I'm leaving the per-level growth, the 1100 attack tick and the Furadanco attack animation alone. Slowing the attack or lowering the growth would also reduce damage, but those change how the hero feels across levels. The base number is the direct fix.

Nothing else in the entry needs to change. Spawn still returns false, so this hero probably only appears through some other path. I'd check which path that is and that nothing else depends on the value 25. A test or a quick play check should confirm that a level-one oyabun now deals 20 base damage and still gains 1.5 per level.